On a supplier open item, splitting off a remainder creates a new open item that keeps the forced-payment mark and the withhold date. It loses the payment details typed for the remainder, such as a payment note. Those details should carry over too, so whoever pays the remainder sees the same instructions.

Separately, when a supplier item's options are saved and reopened, the last dunning date field shows a value even though the item has never been dunned. It should stay empty.

When a remainder becomes its own open item, the wrapper copies supplier-specific data and the withhold-to date from the entry onto the new openItem before ObjectStore.Commit. It never copies the details text, so anything entered in DetailsForPaymentEdit for the remainder is dropped. The fix belongs in that same block: add openItem.SetDetails(entry.GetDetails()) next to the other two setters. That keeps every remainder-to-item transfer in one place instead of patching details on later in a separate step.

The dunning date issue comes from the field initialiser. mLastDunningDate starts as new VDate(), which probably resolves to a concrete default date rather than an empty one. Once saved and reloaded, the panel's LastDunningDateVDateField then shows that date. Initialising it with new VDate("") should give an empty date. I still need to check that code comparing or persisting the last dunning date treats an empty VDate sensibly and does not mistake it for a real date.

For the tests, the existing round-trip test should also assert that LastDunningDateVDateField.Text is empty, and its name should say so. The remainder test should type a payment type ("T") and details "Disputed 50 Lyon" alongside the forced mark and the 30.06.2027 withhold date. After BackAction and SaveAction, it should find the open item with reference "RST-3001" on "PA-DE01-L2000" and check that it holds all three: forced payment, the withhold date 2027-06-30, and the details text. The test name should change to mention payment details.